Object spawning across the game scripts still casts the result of Unity's Instantiate with "as" or explicit casts, as older Unity versions required. This clutters the code and hides type mismatches. We want the spawn calls to rely on the typed return instead, with unchanged behaviour.

Right now ItemManager creates its switcher with Instantiate(switcherPrefab) as SwitcherController and its item with Instantiate(_selectedPrefab) as Item. The "as" dates from when Instantiate returned a plain Object. Current Unity has a generic overload that returns the same type as its argument, so when the prefab field is already typed, probably as SwitcherController and Item here, the cast adds nothing. Worse, "as" would quietly give null on a mismatch, and the failure would only show up later as a null reference on the next line. Without the cast, a wrong field type becomes a compile error.

I'm dropping the casts instead of calling Instantiate<T> explicitly because the generic type is inferred anyway. The same cleanup goes into the resource, particle, pagination and shop scripts, including the paren-wrapped casts and the temporaries they fed. Where a field is typed as GameObject, as the particle prefab appears to be, the overload returns GameObject directly. I still need to check that every prefab field really carries the component type, or the code won't compile. No new test is needed: the project compiling plus a quick run to confirm items and the switcher still spawn at their anchors is enough.